A new player with no alliance has no test for opening the embassy. The embassy's "Encamped Allies" view should say "You are not in an alliance." and offer "View Alliance", which must open the alliance menu. Closing that menu should return to the main screen, because the embassy closes first.

The test host builds each menu's UIObject fields by reflection. Today every field that isn't a clone_ or prefab template is added as a component straight onto the menu's own GameObject, and it is left enabled. Two problems probably follow for the alliance path. First, anything that copies one of those parts copies the whole menu object rather than that part. Second, an alliance tab runs its update before its Init has given it anything to work on. So I'm putting each part on a child named after its field. I'm also disabling the part, as a prefab would ship it, and leaving the menu to drive it. The alternative is special-casing the alliance types, which would only hide the mismatch.

The test opens standard building 8 at slot 30, which is presumably the embassy, and clicks "Encamped Allies". It asserts that the quoted no-alliance text appears. It then clicks "View Alliance" and waits until the current menu is an AllianceMenu. After one PopMenu, the current menu must be MainChrom. That pins down that the embassy was closed, not stacked underneath. RethrowExceptions stays on so any error in an Init surfaces.